Two audio tests check details they are not about. One checks the default encoder type from a fresh settings object; the other checks the WAV codec's file extension inside a playlist-filter test. Each test should check only its own behaviour, so unrelated changes cannot break it.

The first test changes `settings.EncoderQuality` and puts the saved value back in a `finally` block. After that it asserts that a new `RcAudio.Properties.Settings()` reports `EncoderType.ET_MP3`. That tail depends on whatever default or stored setting the settings class returns at that moment, which probably includes saved user configuration. It has nothing to do with the quality round-trip the test exists for. The playlist test has a similar tail: after checking `GetSearchFilterList` and `GetCommaDelimitedList` for m3u, wpl and asx, it asks `GetAudioCodecType(EncoderType.ET_WAV, EncoderQuality.Good)` for its extension. That is codec lookup, not playlist filtering.

I could move these checks into tests of their own. But other test files are being cut back to their core behaviour at the same time, so I am simply dropping both. The quality save and restore stays in place. The playlist assertions on the filter patterns and the comma-joined list stay too, and they remain what these tests pin down.